Backend tests that tweak the server's data files each do it their own way. Edits to GameData.json always start from the shipped copy and overwrite whatever the data folder already holds. So when a test changes it on top of an earlier change, such as the setup's short turns, the earlier edit is silently lost. Matches.json edits go through a private helper in the online match tests that does build on the current file. I want every test, in any test class, to change any data file the same way: starting from the file already in the data folder, or from the shipped one if there is none.

Right now the setup in the online match tests reads GameData.json straight from BackendProcess.ContentDir, sets turnDuration and quickTurnDuration, and writes the result into backend.DataDir. EconomyTests does the same for dailyRewards. Matches.json is handled by a private Matches helper. It reads the data-folder copy when it exists and falls back to the shipped copy otherwise, which is why CancelLeavesTheQueue and NoReadyInTimeFailsTheMatchStart can layer their settings over the setup's without undoing them. GameData has no such helper, so a second edit to it would discard the first. The logic is also copied across test classes.

The simplest fix is to lift the Matches helper into BackendTest as a protected method that takes the file name. Its logic already handles layering: read the data-folder file if present, otherwise the shipped content, apply the change, write it back. I prefer this to putting a GameData-specific twin next to Matches, because one name-parameterised method covers every file and keeps both test classes on the same behaviour. Then I replace the inline GameData code in the setup and in DailyRewardOfNoTrophiesIsCollected, change the Matches calls to name Matches.json, and delete the private helper.

One edge case is a data folder that still holds files from an earlier test. Layering would then build on stale edits. Whether each test gets a fresh data folder still needs a look; if it does not, the old overwrite-from-shipped behaviour was hiding that. A lambda written as an expression, like the ones assigning a JToken, still fits an Action<JObject>. A test for this should change the same file twice and check that both edits reach the server, for example the quick search still applying together with a per-test readyTimeoutSeconds.